The licence session is out of step with the validator and storage it sits on. Those now keep the stored licence loaded and report on it directly, and token storage exposes its current token, but the session still calls the old load-then-validate entry points and passes the expiration around as text. The user shown as the login is also wrong: it should be the account's mail. The trial flag should come from what the stored licence declares, not from the token. The session needs to work against the current validator and storage again, with the same behaviour when no licence or token is stored.

Today the session talks to its collaborators in an older way. Each licence question goes through _licenceStorage.Load(). The result is handed to the validator as an argument: Validate(licence, tolerance, appId, item) for validity, and GetHardwareId(licence) and GetExpiration(licence) for the fields, while custom field lookups go through the licence's own GetCustomFields(). The token is read with _tokenStorage.Load() and written with _tokenStorage.Save(Token). The expiration check passes LastCheckLicence as its tick count in decimal text, together with an expiration string, to another Validate overload. The validator's current shape does not fit this. It keeps a loaded licence and exposes IsLicensed, LicenceHardwareId, ExpirationDate, TryGetKeyValue and a parameterless GetHardwareId for the machine. So the session has to move onto that shape.

I am routing every licence read through one LoadLicence step. It leaves the stored licence loaded in the validator and returns it, or returns null. Writes go through StoreLicence, and token saves go through SaveToken. UpdateLicence, UpdateLicenceState and ResetLicence then read and write the same way, and the later property reads on _validator refer to the licence that step just loaded. That order matters. TryGetCustomField, the validity check, SafeGetHardwareId and SafeGetExpiration each call LoadLicence before touching the validator's properties, so none of them reads state left over from a different load. I could keep passing the licence object into the validator, but the validator no longer offers those overloads, and a second path would let the two views drift.

The null cases need care, because the validator's properties have no "nothing loaded" meaning of their own. With no stored licence, validity stays false through an explicit null check. SafeGetHardwareId returns string.Empty, so HardwareMatch compares against the machine id and fails. TryGetCustomField still returns false with an empty value. SafeGetExpiration now returns a DateTime instead of a string, and falls back to GlobalConstants.EarliestDate. The exception handling in these helpers stays as it is.

ExpirationMatch no longer has a validator overload to call. It now compares DateTime.Now directly against the expiration date and against LastCheckLicence, using GlobalConstants.TolerancyInSeconds. That removes the tick-count string and the expiration string entirely. The comparisons are inclusive, so the boundaries belong to the matching side. HardwareMatch switches from GetCurrentHardwareId to GetHardwareId and is otherwise unchanged.

On the token side, UpdateToken takes _tokenStorage.Token. It also sets IsConnectedFromFileToken to whether a token was found, because that flag says the token came from the file rather than from a sign-in. Login switches from Token.UserLogin to Token.UserMail. UserId follows it, because it returns Login. IsTrialLicence no longer looks at the token's LicenceType. It is true only for Share or StandAlone licences whose stored licence carries the corresponding custom field, so it now depends on TryGetCustomField and a stored licence. I still need to check whether anything else relies on the old LicenceType.Trial value, and that the rest of the partial class supplies LoadLicence, StoreLicence and SaveToken as this part expects.

Tests should cover the following. With nothing stored, the validity check is false, HardwareMatch fails, SafeGetExpiration yields EarliestDate, and TryGetCustomField returns false with an empty value. UpdateToken sets IsConnectedFromFileToken to true or false depending on whether storage has a token. Login returns the token's mail, and an empty string without a token. ExpirationMatch fails once the expiration is more than the tolerance in the past, and when LastCheckLicence lies more than the tolerance in the future. IsTrialLicence is false for a None licence type, whatever the custom fields say.